The hammock's two anchor angles are typed as bare numbers in the world builder, while the island keeps its own definition of where the hammock trees stand. If either side moves, the hammock hangs away from its trees. The hammock should always follow the island's layout.

Right now the world builder computes the hammock ends by passing 52 and 80 degrees, at radius -3, to Island.Polar. It lifts both ends by 1.25, then pulls each end 0.25 inward along the line between them before calling PropFactory.BuildHammock. The island already carries named angles for the hammock, and one of them, HammockBDeg, is in use elsewhere, so the literals here are a second copy of the same fact that can drift. I'll pass Island.HammockADeg and Island.HammockBDeg to Polar instead. This is better than adding a local constant, because the island owns the scenery placement. I'm keeping the height offset and the inward trim as they are.

The island itself borrows HammockBDeg as the Y rotation of a wood log near the fire. That ties a log's heading to the hammock for no reason, so that call goes back to a plain 80f. I should still check that the island's values match 52 and 80, so the hammock doesn't visibly shift. A test should pin down that both hammock ends sit at the island's named angles.